When a path crossing falls on the incoming segment before a point's Center, the fallback that estimates its time from the outgoing speed puts the timestamp after Center instead of before it. Crossing times then come out in the wrong order. They should land earlier than CenterTimeStamp, matching where the crossing actually lies.

In this fallback branch, the crossing `temp` sits on the incoming segment, before Center. Its time, though, comes from the outgoing pair: CalculateDeltaT over Center/CenterTimeStamp and NextPoint/NextTimeStamp. That gives an offset in seconds from Center at the outgoing speed. The code then does CenterTimeStamp.AddSeconds(deltaT). This moves the time forward, past Center, for a point that is geometrically behind it. The offset has the right size but the wrong sign, so I negate it and subtract it from CenterTimeStamp. I keep the outgoing-speed estimate, because that is the whole point of the fallback, and only fix the direction. The existing guard against infinity and NaN still holds, and the else branch is left alone.

This rests on the assumption that CalculateDeltaT returns a non-negative magnitude. I should confirm that, since a signed result would make the negation wrong. A test should build a case that reaches this branch and check that the cloned CenterTimeStamp is earlier than the original's by the expected distance over the outgoing speed.